In LabRongQi, the solid-granule (KL) mesh rebuild loop loads its material into a local that has the uninformative name `r`. This makes the loop harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

Inside the per-granule loop over n, the code builds a path from LabChemical.smDrawPath plus the material field of chemContainer.yp[solidKLIndex[n]] and loads a Material from Resources. It stores that in a local called `r`. Much later, after the vertex work, the Destroy of the old sharedMesh and the mesh swap, `r` is assigned to the MeshRenderer of gmeSolidKL[n]. A single-letter name across that long span gives no hint that it holds the granule material, and it sits among other short loop variables like l and n. I'll rename it to klMaterial, which matches the KL prefix already used in solidKLTiJi and solidKLIndex.

Only the declaration, the Resources.Load assignment and the renderer assignment use it. I'll still scan the loop body for any other use of `r`, or a clash with the new name. The change is purely lexical: load order, cast and assignment stay the same. There is no new behaviour to test beyond checking that granules still render with the correct material.